The V10Preview2 operation service does not name its explicitly implemented interface methods consistently. Several methods use a bare member name in their metric names, trace lines and exception messages. Those names should be tied unambiguously to the `IOperationServiceInternal` member each method implements, and the recorded text must stay exactly the same.

Separately, `ExecuteContinuousOperation` currently admits only event handlers whose extension point includes `EntryPoint`. It should instead be callable from the default operation service and from handlers whose extension point includes `OrderEditor`, and it should keep rejecting all others. This matters because order-editor plugins need continuous operations.

Each explicit implementation here does three things on entry: it records a `BrarovoMetrics` tag keyed by `nameof(...)`, it writes a Start trace, and before returning it writes an End trace. Some methods also write a `DebugFormat` line or an exception message that embeds the method name. Right now every one of those uses a bare `nameof(FormatDocumentOnPrintingDevice)`, `nameof(GetTransportSettings)` and so on. These are explicit interface implementations, so their names are not normally reachable by simple name inside the class. A bare `nameof` therefore resolves against whatever class member happens to share the name, if any exists.

`ExecuteContinuousOperation` shows the problem plainly. Inside it there is a call to a separate class-level `ExecuteContinuousOperation` that takes the wrapped remotable callback, so the bare name points at that member rather than the interface method. Qualifying every occurrence as `nameof(IOperationServiceInternal.X)` binds each name to the interface member being implemented. That holds whether or not a same-named class member exists, and it stays correct if one is added or renamed later.

I prefer this over hard-coding string literals. Literals would silently drift if the interface method were renamed. The other method that still uses a bare name, `GetServerUrl`, gets the same treatment, and in the other file the `plugin.Name`/`plugin.Version` references move to `this.plugin`. That makes the instance access explicit instead of going through the type name. I apply the qualification to every occurrence within a method: the metric key, the Start, End and `DebugFormat` lines, and exception messages. That way a single method never mixes the two forms.

This should not change any observable text. `nameof` of a qualified member still yields only the simple name, so metric keys like the one for `GetPastOrders`, and log and exception messages, read exactly as before. Argument-null checks, `PreventDisposing` scopes, the `Projector().CreateFrom(...)` projections and the delegated calls stay untouched.

The behavioural part is the extension-point gate in `ExecuteContinuousOperation`. Today it throws `InvalidOperationException` when `extensionPoint` is not `None` and does not have the `EntryPoint` flag. The wanted rule is `OrderEditor`. This lines up with the `StartService` and `StopService` gates, which move from `Operation_Services` to `OrderEditor` as well. `None` still passes unconditionally. Because `HasFlag` is used, a combined value that includes `OrderEditor` also passes. A value with only `EntryPoint` will now be rejected, which is a real change for any handler relying on it and probably deserves a release note. The comment above the check still mentions `EntryPoint`, so it needs updating to describe `OrderEditor`. The exception text interpolates `{extensionPoint}` and the method name, and that format stays as it is. I should also check that `OrderEditor` is a non-zero flag, because `HasFlag` with zero would always be true and the gate would stop gating.

Tests should pin the following:
- The metric key and the Start/End trace text for a few of these methods equal the plain method name, so the qualification is proven text-neutral.
- `ExecuteContinuousOperation` with `ExtensionPoints.None` runs.
- `ExecuteContinuousOperation` with `OrderEditor` alone, or `OrderEditor` combined with another flag, runs.
- `ExecuteContinuousOperation` with `EntryPoint` alone throws `InvalidOperationException`, and the message names `ExecuteContinuousOperation` and the extension point.
- A null `continuousOperation` still throws `ArgumentNullException` before the gate is evaluated.